Projects set to the US unit system show dimensional readings in metric. In SetUnit, only ImperialUs picks the usage key's US default sub-unit, and every other system falls back to the metric default. ImperialUs is an odd extra enum member that callers can't sensibly target, so a USStandard project shows make-up flow in m³/h instead of gal/min. US projects should get the US default sub-unit, the confusing ImperialUs value should go away, and the test should cover both systems.

Right now SetUnit checks only for UnitsOfMeasureType.ImperialUs and returns the sub-unit whose name matches key.DefaultSubUnitUS. Every other system gets the metric default, and the result is null if the default name isn't among the key's sub-units. The enum has Metric, English and ImperialUs. There is also a USStandard member that the test can reference, probably declared in the part of the enum I'm not touching. A USStandard project never hits the US branch, so its readings come out metric. ImperialUs is the wrong name for the US default, and it duplicates USStandard.

I could add USStandard as a second condition next to ImperialUs. That would keep a redundant member that nothing should set. It's cleaner to switch the check to USStandard, drop ImperialUs from the enum, and update the comment to match. Removing the member means I need to check the project for other references to ImperialUs. Persisted integer values of the enum may also shift, so stored data needs a look. English keeps taking the metric branch, and I leave that as it is.

The existing metric test becomes a theory. For Metric it expects the sub-unit cubic_meter_per_hour, a display value of 45 and the symbol m³/h. For USStandard it expects gallon_per_minute, 198.129 and gal/min from the same underlying SI value, which pins down both the sub-unit choice and the conversion. The exact equality on 198.129 depends on the conversion rounding to that value. If it doesn't, I'll need a tolerance.